The rich-text helpers reach two private members of the text library's TextDocument: its paragraph list and its paragraph lookup by code-point index. They do this through a mechanism that exists only on .NET 8, so the code cannot build or run for an older target framework. The helpers should keep working the same way on the older runtime, so that safe text replacement stays available there.

Today `_paragraphs` and `GetParagraphForCodePointIndexCore` are `extern` declarations marked with `[UnsafeAccessor]`, which is a .NET 8 runtime feature. On an earlier framework the attribute does not exist and the accessors cannot bind. I will turn both into ordinary methods that use reflection, keeping their names and signatures so the callers in this class stay unchanged. The only signature change is that `_paragraphs` now returns the list and no longer a `ref` to the field. I still need to check that no caller assigns through that ref; reading or mutating the list itself still works.

For the method with an `out` parameter, reflection writes the out value back into the argument array, so I pass a boxed 0 and read `args[1]` after the `Invoke` call. Like before, a rename in the library fails only at run time. Here it would surface as a null reference from GetField or GetMethod, which is not ideal. Caching the FieldInfo and MethodInfo would be a cheap improvement, since this runs on every edit. A test should confirm that the returned paragraph index and the in-paragraph index match the library's own results, and that `_paragraphs` returns the live list.